The deploy step that builds, signs and pushes NuGet and Chocolatey packages can hang. It starts child processes with both output streams redirected. If a tool writes a lot to stderr, the step can stall for good and need to be killed by hand. This needs to be fixed for the pack, sign and push runs. Also, the check for an existing .nupkg before packing looks for the bare file name, not the file in the package target folder, so it misses the file that is really there. It should look in the right place.

In the pack, sign and push paths, each process is started with stdout and stderr redirected. The code calls StandardOutput.ReadToEnd() and only then StandardError.ReadToEnd(). The existing comment already names the cause. While we block on stdout, nobody drains stderr. A child that fills the stderr pipe stops on its write, so stdout never closes and both processes wait on each other. The sign call uses p2 and the choco push uses p, and both copy the same pattern, so all three need the fix.

I'll start StandardError.ReadToEndAsync() before the blocking read of stdout, read stdout to the end, then take the stderr task's Result. That keeps the change small: the stdout and stderr variables the later logging uses stay the same, and no method signatures have to become async. A handler-based approach with OutputDataReceived and ErrorDataReceived would also work. But it splits the output into lines and needs BeginOutputReadLine plus thread-safe buffers, which is more code for no gain here. Blocking on .Result after stdout hits EOF is fine. By then the child is closing its streams, and if the read fails the exception surfaces wrapped in an AggregateException, not bare. I'll update the comment above the first call to say what the code now does.

Separately, CreateNuGetPackage checks File.Exists on Product.NuGetNupkgFileName alone. That resolves against the working directory, not the folder the package is written to. Combining it with Product.NuGetNupkgTargetFolder makes the check, and probably the cleanup inside it, hit the real file. A test should run a child that writes well over a pipe buffer of stderr before closing stdout, and check that the call finishes with both outputs complete. Another test should check that a stale .nupkg in the target folder is detected.